Several generated `btp_IsAssignable` entry points call `GenericMarshaler.ToNotNullInstance` with no exception guard. A bad or null handle therefore throws straight across the native boundary into the host. These entry points should instead report the failure and return a failure code, as the wrapped sibling methods already do.

Right now `btp_IsAssignable` for `MapiContactElectronicAddressPropertySet` returns 1 or 0 from an `is` check on the result of `ToNotNullInstance(arg_0)`. There is no try/catch around it, and the doc comment says so. Anything the marshaler throws, such as on a null handle, escapes to the native caller unreported. The same gap exists in the matching methods for `MapiContactPhoto`, `MapiContact`, `EmailAddress`, `Appointment`, `FolderCreationOptions` and others. So I fix them all together in the same shape rather than patching one.

I wrap the body with the same pattern the guarded methods use. A `PyInterruptContextException` returns -1 without reporting. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. I keep 1/0 as the normal results, so -1 clearly means failure. I also replace the doc comment that describes the missing guard. A test should pass a null or invalid handle and expect -1 with an exception reported. A valid matching instance should still give 1, and a non-matching one 0.